On devices whose language uses a comma as the decimal separator, opened projects come out wrong. Numbers written with a dot in the documents and scripts, such as an ini's alpha, are misread. Projects should load the same whatever the device's language.

Parsing and formatting of numbers follows the thread's current culture. On a device set to a comma-decimal language, a value like an alpha written with a dot in a project's ini is read differently from what the author meant. The files themselves always use a dot. So I plan to pin the culture for the whole app once at startup: in AndroidInterface.Start I will set the current thread's CurrentCulture to the invariant culture. This comes before SystemConfigInfo.androidCtrl and the loader are set up. Fixing every parse call one by one would also work, but it is easy to miss one, and new code would go on defaulting to the device's culture.

The existing project test, ProjectDrawsItsOverlaysAndAppliesItsMaterialsMeshesStageAndIni, should reproduce the device. Before Viewer.Open("project.xml"), I will set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. The ini's alpha should then still come out right. I still need to check whether the test's Viewer path goes through Start, and whether any parsing happens on threads other than the main one.